SqlServer.RAND in Entity SQL and LINQ queries against Oracle gives wrong results. It currently comes back as an integer rather than a fraction between 0 and 1, so any query that scales or compares it, the way SQL Server code expects, is off. RAND should yield a floating-point value in [0, 1) as it does on SQL Server. A seed argument, if given, may be ignored.

Right now SqlServer_RAND sits in the plain functionNames map, which renames SqlServer_ functions one-to-one to an Oracle function. It maps to DBMS_RANDOM.RANDOM, and the comment next to it already admits that function returns an integer, not a fraction between 0 and 1. DBMS_RANDOM.VALUE returns a float in [0, 1), so it is the right target. Swapping the name in the map isn't enough, though. A simple rename probably emits the target followed by an argument list. Oracle wants DBMS_RANDOM.VALUE with no parentheses here, and RAND can also be called with a seed that VALUE must not receive. So I'm taking the entry out of functionNames and registering a custom builder, Rand, in esqlFunctions, alongside the other special builders in this file. It uses CreateBuilder(context) and appends only the DBMS_RANDOM.VALUE fragment. The seed is deliberately dropped, and the summary will say so, because passing it on would change the semantics.

A test should check that both RAND() and RAND(seed) produce exactly DBMS_RANDOM.VALUE, with no parentheses and no argument. It should also confirm that a value returned by a real query is a fraction in [0, 1).